The toolbar tab code only has the raw item display style (bitmap, text, or bitmap and text) to tell which tab shape to draw and how tall it is. It needs named tab shapes that line up one-to-one with those display styles, so drawing code reads clearly and converts directly.

Right now, any code choosing a tab's outline has to work from RuiSettings.ItemDisplayStyle directly. That enum says what content the tab holds, not what shape it is. I want a small nested enum inside this toolbar class whose members are defined as the ItemDisplayStyle values themselves: a high, narrow tab for Bitmap, a wide, short one for Text, and a high, wide one for BitmapAndText. Tying the values this way, rather than numbering them on their own, lets a plain cast go either way and keeps the two from drifting apart.

ItemDisplayStyle now also has None = -1, which has no tab shape. Casting None gives an unnamed value, so any caller converting has to check for it first. While here I am shortening the Toolbars.Drawing.RuiGraphics reference in the paint handler to RuiGraphics. That probably needs a using for Toolbars.Drawing, and the name must not clash with another RuiGraphics. A test should pin each shape to its display style's underlying value and check how None is treated.